The model manager's update code is hard to follow because of its local variable names. In UpdateModel, the model update counter is held in a variable called `id`, which sits right next to `modelId`. The property loop uses `tmpIndex`, `tmpKey` and `tmpValue`, and `tmpIndex` is actually a property name. The key lookup at the bottom uses a bare `tmp`. Readers have to trace each one back to learn what it holds.

I want these locals renamed so each name says what it carries. Behaviour, log text and the public surface must stay exactly as they are. This fits the naming cleanup going on across the other client managers.

UpdateModel takes the next value of `_modelUpdateId` into a local named `id`. It uses that local only to tag log lines: the start message, the "Parsing model … -> update id" line, and the "already exists" and "is new" lines. Inside the same loop there is also `modelId`, taken from the node's `id` attribute. With two ids in the same format calls, it is easy to read the wrong one. I'll rename the counter local to `updateId`, so it is clearly the sequence number of the message and not a model identifier. The post-increment stays, and so does every format string, so the logged text is unchanged.

In the property-update branch, each DictionaryEntry from SupportMethods.ParseProperties is unpacked into `tmpIndex`, `tmpKey` and `tmpValue`. `tmpIndex` is not an index. It is `Property.Name`, and it gets passed to GetValueAsModelItemCopy, UpdateValue and the ModelItem constructor as the item's name. I'll call the three `itemName`, `itemKey` and `itemValue`. That matches what they become: the fields of a ModelItem. The null-to-empty-string fallbacks for key and value must keep applying before both UpdateValue and the new ModelItem. The snapshot of the previous item still has to be taken before UpdateValue, and the detach-then-attach of ModelPropertyChanged stays where it is. Renaming does not touch any of that ordering.

The lookup method near the end splits a "model:subkey" string at the first colon. It fetches the model and casts `model.Values[modelSubKey]` to ModelItem into `tmp`. Calling it `modelItem` makes the null check and the `.Value` return read naturally. Its behaviour stays the same: null when the model is missing, null when the item is missing, otherwise the item's value.

I'm keeping this to local variables only rather than also cleaning up method names or the Hashtable-plus-cast pattern. Locals cannot be seen outside the method, so nothing else in the project has to change to compile. Changing the casts or collections would alter behaviour on type mismatches, which is out of scope. The same approach is being applied elsewhere: `heserver`, `interfac`, `re` and `iClass` are getting descriptive names in the other managers. I'll keep the naming style consistent with those, for example `newInterface` and `interfaceClass`.

The one risk is shadowing or collision. I need to check that `updateId`, `itemName`, `itemKey`, `itemValue` and `modelItem` are not already declared elsewhere in those methods, for instance in other switch branches of UpdateModel that I'm not touching. A duplicate local in an enclosing scope would be a compile error, and it is worth a look before building. I also need to make sure no use of the old names is missed, particularly in the branches between the shown sections. The early-return invalidation path and the other update modes probably don't use `id`, but that still needs a look.

Tests need no new logic. Existing coverage of UpdateModel should still pass: a new model gets added, an existing one is merged into, and null key or value is stored as an empty string. The updated-values pairs should hold the prior and new ModelItem. The key lookup should return null for an unknown model or subkey and the value otherwise. If log output is captured anywhere, the messages should still carry the same update numbers.